When an open busbar family is catalogued, its zipped copy and its busbar type are stored under definition types that do not describe them. Lookups by the busbar-type definition find nothing, and the archive is not recognisable as binary content. The stored parameters should be tagged as the busbar type and as the byte blob.

Right now SetParameters reads the BusbarType family parameter, parses its formula with Int32.Parse and attaches the value to a definition created with DefinitionType.OSDocBot. The zipped copy produced by CreateZip is attached to a definition of type OSDocMid. Neither name fits what is stored. Anything that looks up the busbar type by DefinitionType.BusbarType, such as the existing test that expects a single BusbarType definition, will not find the value. I will switch the two SetUserDefinition calls to BusbarType and BYTE. I am keeping SetUserDefinition itself as it is, so a repeat run should still reuse the existing definitions rather than add new ones. I should confirm that in SetUserDefinition.

The element and parameter creation elsewhere changes too: the storage type becomes Byte and the element type becomes Rfa, so the labels stay consistent. A test should run the catalogue job twice, changing the busbar formula between runs. After both runs there should be exactly one element, two definitions and two parameters. The BusbarType value should be 102, and the BYTE blob should open as a zip that holds the copied file.